The main window publicly exposes a list of pads that exists only so tests can reach the pad controls. It is part of the window's API but serves no other purpose. Remove it, and have tests locate pad controls by walking the widget tree instead.

Right now the frame-building code instantiates each pad type with Activator.CreateInstance, appends the instance to the public Pads list, and adds the pad's Control to the frame. As far as I can tell, nothing in the window reads Pads. Its only readers are probably tests, for example a check that a PropertyGridPad exists, a lookup of the AnimationUC through Pads, and a lookup of the property grid's NumberEditWidget through Pads[1]. Index-based access like that is fragile, and the list keeps pad objects alive purely for those tests. I'll drop the property along with the System.Collections.Generic using, and inline the creation so the frame receives the control directly. The frame's behaviour stays the same, including the case where the type is null.

The tests then have to walk the window's widgets. The pad check becomes a search for a PropertyUC. The animation lookup finds AnimationUC through All(MainWindow). The number editor is found under PropertyUC. Whether All descends into frame children is worth a quick look.